The file handler gets line-sequential files and missing files wrong. Writing an 80-byte record that ends in spaces puts the trailing spaces into the text file. Reading a short line back leaves the rest of the record unpadded instead of filling it with spaces. Opening a missing file for input does not give file status "35", so programs that check for that status cannot tell the file is missing. Defaults should behave as an unconfigured runtime does: trim trailing spaces on write, pad with spaces on read, report "35" on a failed open, and leave the FCD closed.

The static initialiser fills `_MF_LIT` with the literals the engine reads. The range 368-431 holds the initial configuration options that `_MF_INITDAT` copies to 695-758, and any slot I do not set stays zero. The readers of 699, 700, 711, 713 and 716 treat HIGH-VALUE as "not configured", and 346_100 (XEVAL-SET) leaves the file's flag bit alone in that case. Zero counts as a real setting, so 712, 719 and 720 end up setting bits 16, 32 and 64 of the FCD flags at +40 on every open. The engine reads those bits at 37440: 32 keeps the trailing spaces of a line-sequential write, and 64 stops the space padding of a short read. That explains both line-sequential symptoms. The fix is to store 255 in the three initial slots at 368 + (offset − 695).

I could instead patch the readers to treat zero as unset. But the rest of the code already uses HIGH-VALUE as the "unset" convention, so it is cleaner to make the initial data follow that convention.

For the missing file, 762 turns a failed open (from 708 or 2977) into the status at 662. 698 answers it for an optional input file, and 982 gives it when no data file handle was got. 662 is probably still zero, so the caller never sees "35". Adding "35" there, next to the existing 708 literal, should fix it. The open failure path also has to carry the status out. In the open code, `_760` overwrites 35296 while it closes up, so the status saved in 37096 must be copied back afterwards. Separately, 37035 should be cleared for every request that is not in the x"01" form. Those two changes belong elsewhere.

Tests should pin down three things. First, write padded 80-byte records with `fcd[91] = 80`, then check the file holds only the text lines. Second, read back into a cleared buffer and check it comes back space-padded to 80. Third, open a missing file for input and expect "35", with `fcd[7]` still 128 and no file created. The session is static, so the test classes that share it should run one at a time.